The UI test fixture lets state leak between runs and hides misuse. Each run clears the saved display settings and the loaded symbol history, but the saved trading settings carry over, so one run's trading state can affect the next. Separately, the fixture's click helper happily clicks a disabled menu item, which a real user cannot do. Runs should start clean, and such clicks should fail loudly.

The fixture's setup points the program at the test server, deletes Display.cfg and LastData.txt from Application.StartupPath, then starts the program. LastTrade.txt is left alone, so trading settings saved by an earlier run are probably loaded again, and the trading tests depend on whatever a previous run left behind. I'll put the three file names in one array and delete each in a loop instead of adding a third near-identical line. That keeps the list in one place, and the comment can say plainly that trading settings reset too. File.Delete does not throw when a file is missing, so a first run on a clean machine still works.

Click queues PerformClick through BeginInvoke without waiting, because the item may open a modal dialog. PerformClick on a disabled item still raises its Click, so a test that clicks a greyed-out menu runs code a user could never reach and passes without showing it. An Assert.True on item.Enabled, with the item's text in the message, makes it fail at once. The check reads Enabled off the UI thread; I expect that is fine for a MenuItem property read, but it is worth a second look. Other tests may now fail where they used to click through disabled states, so they may need to wait for the state their clicks depend on.